When the alarms screen is open, an alarm recorded after it loads never appears, because the list only refreshes at load. Operators must see new alarms while the screen stays open, so the open screen needs to update on its own periodically.

Today frmAlarmes_Load calls CarregaAlarmes once, and the form also has a tmAlarmes_Tick handler. New rows show up only if the timer is actually running, and the symptom suggests that on load nothing starts it. I'm replacing the load-time call with IniciaTimer, which starts tmAlarmes so that the tick does the loading. I prefer that over adding a separate refresh path in Load, because then the grid has a single place that fills it. I still need to check that the tick handler reloads the grid and handles the first tick cleanly. It is also worth checking whether the initial list should show without waiting for a full interval.

The test opens the form, inserts an alarm with Local "Cowper 01", and shortens tmAlarmes.Interval to 100 so the test doesn't wait long. It then pumps Application.DoEvents for up to five seconds until gvAlarmes has a row, and asserts that the row's Local value matches. This pins down that an alarm added after the form opens appears through the timer alone.